The Exact Online service is one partial class spread over several files, but each file refers to the same dependencies by different names. The credit-note file uses bare single letters (`c` for the HTTP client, `l` for the order-sync store, `d` for the invoice builder). Other files use `_httpClient`, `_exactApiClient`, `_exactSyncService`, `_exactOrderSyncService` or `_exactLogService`. This makes the refund and credit-note flows hard to read and review. Every part of the class should use one consistent, descriptive name per dependency, and behaviour must stay exactly as it is.

The credit-note routine validates the original Exact invoice and, when the invoice is gone, marks the record voided and skips the refund. It then handles the void case by deleting the invoice, loads the invoice lines, and builds and creates the credit note, retrying with `ExactOnlineDefaults.InvoiceTypeCreditNote` on a validation error. Throughout, it reaches its collaborators through `c`, `l` and `d`. From context, `c` issues Exact API calls such as `GetSalesInvoiceAsync`, `DeleteSalesInvoiceAsync`, `GetSalesInvoiceLinesAsync` and `CreateSalesInvoiceAsync`. `l` persists state through `UpdateAsync` and `UpdateRefundAsync`. `d` provides `GetDocumentLanguageAsync` and `BuildCreditNote`. None of the letters says what it holds, so a reader has to look up the field declarations to follow the flow.

The wider problem is that the class is partial. The sibling files covering the sales-entry credit path and manual status refresh name these dependencies differently, while the file that resumes a credit note uses the same `c` and `d`. One object appears as `c`, `_httpClient` and `_exactApiClient`, and another as `l`, `_exactSyncService` and `_exactOrderSyncService`. Because all the parts share one field set, these cannot all be real fields with different targets. The class has probably grown several names for the same dependencies, or the parts have drifted apart. I want a single name each, applied everywhere in the class: `_exactHttpClient` for the API client, `_orderSyncService` for the sync-record store, `_invoiceBuilder` for the document builder, and `_logService` for logging.

I could keep the old names as extra fields or properties pointing to the same instances so that untouched files keep compiling. I am not doing that. Aliases would keep the confusion alive and leave several ways to reach one dependency. A plain rename across every part of the class makes the compiler flag any reference I miss, which is what I want from a purely mechanical change.

Nothing about control flow should move. The order of operations in the create path matters and must stay intact: `UncertainSinceUtc` is set and saved through `UpdateRefundAsync` before `CreateSalesInvoiceAsync` is called, so an uncertain outcome is recorded before Exact can assign a number. The validation-error retry, the status strings such as "Verwijderd in Exact", and the void branch that sets `record.Status = ExactSyncStatus.Voided` after the refund is saved all remain as they are. The lambdas in this method use `item` as their parameter, so the new underscored names cannot collide with locals. I still need to check other parts of the class for locals or parameters that happen to be named `c`, `l` or `d`, so I don't rename something that is not a field.

Beyond this file, the constructor and field declarations have to be renamed to the new names, probably in the main part of the class. Every other partial file must switch over too: the sales-entry credit path, the credit-note resume path, and the manual refresh. Any remaining files that still use the old names need a search, because once the declarations change they will no longer compile. The static call `ExactInvoiceBuilder.GetStandardItem` and similar static helpers are type references, not fields, so they stay.

Since this is a rename, the build is the first check. Existing tests around refunds should pass unchanged, and if coverage is thin I would pin down the observable sequence with mocked dependencies:
- the invoice lookup happens first;
- a missing invoice leads to a voided record and a skipped refund;
- the refund is saved with `UncertainSinceUtc` before the create call;
- a validation error triggers exactly one retry with the credit-note type;
- for a void refund, the record ends up saved as voided.